Several test classes each repeat the same two steps to get a fresh run to the continue prompt: click PlayBtn, then wait until the game reaches askForContinue. ContinueTests keeps its own private helper for this, and the other tests copy the steps inline. I want one shared way to "die once" that every test uses, so the setup reads the same everywhere and only has to change in one place.

Today ContinueTests has a private static DieOnce() that calls Play.Start(), clicks PlayBtn and waits until currentGameState is askForContinue. The IAP analytics, social and save tests spell out the same click-and-wait pair by hand. These copies have drifted in one way. The private helper also starts the scene and returns it. The inline copies run against a scene the test already built, sometimes after setting PlayerData.currency, sometimes starting in a temp save folder, sometimes after earlier steps in the same run.

Because of that, the shared helper on Play should take an existing Scene and not create one. It does only the PlayBtn click and the Until wait, and it keeps Until's default timeout. Callers still choose how to start: ContinueTests calls Play.Start() itself, and SaveTests passes its folder. The second IAP case calls the helper partway through a test after other checks, so the helper must not assume a fresh start. I'll remove ContinueTests' private helper and replace each inline pair in this file, SocialTests' RunToGameOver and SaveTests. No new test is needed. The existing tests passing unchanged shows the refactor keeps their behaviour.